In LAN stat sync, two fixes are needed. When the host fails to send a stats delta to a peer, newly recorded achievements can stay off that peer until a full resync happens. A client also keeps retrying its self-restore from the recorded baseline before any restore data from the host has arrived. After a failed delta, the peer should get everything at the next poll. Self-restore retries should wait until restore data has been received.

When SendDeltaToAll fails, the host logs the problem and returns. It does not advance peer.LastSent, so the next poll resends the full changed set. That covers stats, but the unlocked achievements have probably already been written to the ledger. A delta computed later may not carry them again, so the peer could miss them. I think the simplest reliable fix is to clear peer.SentSnapshot on that failure path. The next poll then sends a full snapshot, ledger included, instead of my trying to track pending unlocks separately. I still need to confirm that SentSnapshot == false really triggers a snapshot that includes the ledger.

In the polling path, the retry branch runs whenever m_desiredSelf is non-null. That means TryApplySelfRestore("重试") fires and returns early even when m_selfRestoreReceived is false, which blocks the rest of the poll. I'll also require m_selfRestoreReceived in that condition. A test should pin both points: after a failed delta, the next poll sends a full snapshot. With m_desiredSelf set and nothing received yet, the poll doesn't retry the restore and goes on.